On the design-object root window, the New button, the Edit Description button and double-clicking a row in the grid do nothing: the code behind them exists but never runs. The Edit Description code also reads the selected row's fields (FName, FItemClassID, FTemplateID, FQueryID and others) in a form the grid probably does not accept. Maintainers need these three actions to work again: New opens the right editor for the selected tree node's kind, Edit Description opens or focuses the matching designer, and double-clicking a row does what Open does. Without them, objects cannot be created or edited from this screen.

Right now btnNew_Click, btnEditName_Click and Grid_DoubleClick are ordinary private subs with the event-handler signature but no Handles clause. Unless something calls AddHandler for them, clicking the buttons or double-clicking the grid does nothing. btnNew_Click switches on the first letter of TreeView1.SelectedNode.Tag and opens the matching editor, such as FrmBasicClassEdit for "B". btnEditName_Click switches the same way and either shows the SQL of a basic classification in frmReportTextEditor, or searches MainWin.MdiChildren for an open designer that matches the selected row's ID and opens one under a data lock. Grid_DoubleClick just forwards to btnOpen_Click. The logic is fine. The handlers are simply not connected, and the delete handler in the other part of the class has the same gap.

I am adding Handles btnNew.Click, Handles btnEditName.Click and Handles Grid.DoubleClick rather than AddHandler calls in the load routine. That keeps each wiring next to its handler. It also fits how this form is being rebuilt: the load and tree-building code sits in a partial part with Handles MyBase.Load, and btnDelete_Click gets the same treatment. Before I rely on this, I need to check that btnNew, btnEditName and Grid are declared WithEvents, because Handles will not compile otherwise. I also need to search the project for any remaining AddHandler on these events. If one exists, each handler would fire twice and open two editors or take the lock twice.

The second issue is how btnEditName_Click reads the grid. It calls Grid("", "FName"), Grid("", "FTemplateID") and similar, which depends on a default indexed property. The grid probably has no such default, or not one with this shape, so these calls either fail to compile or bind to the wrong member. The delete code already calls Grid.Item(i, "FItemClassID", BufferNameEnum..., True) explicitly. So I am changing every read in this handler to Grid.Item("", column) with the same arguments: the B, T, Q, W, P, R, M and N branches, including FQueryType, FClass, FParentID and FFormatID. I am not changing what the empty-string first argument means. I only assume Item has an overload taking those two arguments, and I still need to confirm which row it resolves to. Many variables here are typed String or Integer while Item probably returns Object, so the implicit conversions stay as they are.

Nearby, the delete handler refers to BufferNameEnum.Primary, which should probably be PrimaryBuffer. That is a separate compile fix. It belongs with this work, though, because the handlers have to build before any wiring matters.

Some behaviour stays the same and is worth noting. btnNew_Click still dereferences SelectedNode without a check, so it relies on a node being selected. The load code selects the first child of the root when the tree is not empty. For "A" the Edit Description branch still does nothing. For "P" the designer must match on both QueryID and QueryType. When several open designers match, the loop still keeps the last one. Double-click goes through btnOpen_Click, so whatever that handler requires of the selection applies here too.

Testing should confirm that each action fires exactly once. Clicking New with each kind of node selected should open the right editor. Clicking Edit Description on a basic classification should show a read-only dialog titled with the row's FName followed by "的SQL语句", with OK hidden and Cancel labelled "关闭(&C)". For a template or query row, it should focus an existing designer rather than opening a second one, and should release the lock when appropriate. Double-clicking a row should behave the same as pressing Open. Finally, the project should compile with the Item calls and the corrected enum member.